Several test classes each carry their own copy of the code that writes and reads 0x7E-delimited API frames over a TCP stream, and the sync-status tests also build the sync handshake, a SyncConfigEntity followed by a SyncConfigRequestEntity, by hand. The copies can drift apart, and every new test that talks to the API server has to repeat them. The framing and handshake should live in one shared place that all tests use. The sync-status tests also time out too quickly when the whole suite runs in one process, so their wait needs to be longer.

Today the peer wrapper in SyncStatusTests sends a frame by asking PluginModulesManager for the TCP parser that matches entity.MSGSEQ and writing the result to the stream. Receive loops over a byte buffer. It looks for a 0x7E opening byte and the next 0x7E after it, decapes that slice, and decomposes it with the parser chosen by the ushort at offset 1. If the delimiters aren't there yet it reads 4096-byte chunks, and a zero-length read throws IOException. The core test class has an identical private pair of Receive and Send. The join helper also builds the SyncConfigEntity inline: tag name, IP 127.0.0.1, the reverse listener's port, the sync point type and the remark "test", then a SyncConfigRequestEntity.

I'm moving all of this into a new shared support file as static helpers in ApiFrames: Send, Receive with the caller's buffer, and Join, which takes the stream, tag name, type and reverse listener. The peer's Send, Receive and new Join then become one-line calls. The buffer stays owned by the peer, so bytes left over after one frame still carry into the next Receive. I'm keeping the behaviour the same, including the IOException when the peer closes. I'm not changing how 0x7E is detected.

The same support file also takes the terminal 68-frame helpers. The old CoreTestSupport.Decompose becomes TerminalFrames.Decode, and every caller has to switch to it. The private Send and Receive copies in the core tests must go, and their call sites probably move to ApiFrames too. That still needs a check. I'm raising Wait from 5000 to 20000 because under a full-suite run the pool is slow to grow. The pool fixture now caps SetMinThreads at the maximum thread count, since asking for more than the maximum does nothing. The existing sync tests should still get a SyncConfigEntity answer after Join.